In the text input dialog, setting the maximum length spinner to 0 (or below) does not clear a previously saved limit; the old MaxLen stays in the property set. Setting it to 0 should remove the limit so the field becomes unlimited again.

Right now, when maxLenSpin exists, I read its value and only call Set.SetInt for TextInputData.ItemId.MaxLen when it is greater than 0. For 0 or less nothing happens, and the comment even says an earlier MaxLen is left as it was. So a user who once set a limit and then dials it back to 0 still gets the old limit on save, which contradicts what 0 means in the UI. I can't write 0 as the value, since 0 isn't a meaningful positive limit and the neighbouring note says a zero count must not be saved. The clean option is to drop the item entirely.

So in the non-positive branch I check Set.ItemExist for MaxLen and call Set.RemoveItem only when it is present. That way a Set that never had a limit stays untouched. The comment needs updating to say earlier values are removed. A test should cover a Set holding a MaxLen, then 0 in the spinner, and check that the item is gone. It should also check that a positive value is still written and that a Set without MaxLen is left unchanged.